The `Side` enum used across the fitting logic core is moving away from short or ambiguous member names. `Side.R`, `Side.L`, `Side.B` and `Side.Neither` are being replaced by the full names `Side.Right`, `Side.Left`, `Side.Binaural` and `Side.None`. This class still refers to the old short names in its selection, hover and weak-selection handling, so it will not build against the renamed enum. It should use the full names with the same behaviour as today, so both ears keep resolving to the same entries.

This class keeps dictionaries keyed by `Side`: `SelectedIndices`, `HoveredIndices` and `WeakSelectedIndices`. It exposes left and right convenience properties that index into them with `Side.L` and `Side.R`. When `_setFromSide` is one side, the setter copies that side's selected list onto the other. The comment notes that setting from R requires an R entry, or a KeyNotFoundException is thrown. Any other value leaves both selections as passed in. The enum is being renamed across the framework, and the other files in this effort already use `Side.Right`, `Side.Left`, `Side.Binaural` and `Side.None`. That means every reference to `L` and `R` here has to move as well.

I'm doing a straight rename rather than keeping the old names as aliases on the enum. Aliases with equal values would make a switch on `Side` ambiguous and would defeat the point of dropping the short names. Nothing about the logic changes. The same keys are read, the same copy direction applies, and the fall-through for other sides stays as it is. The inline comment in that switch still says "Requires an entry for R", so I'll probably update it to say Right so it doesn't point at a member that no longer exists.

Some code building these dictionaries likely inserts entries keyed by the old names, and that still needs a look. The new names have to match on both the writer and the reader side. Otherwise lookups like `LeftSelectedIndices` would throw. A test should pin down three things. Setting from Right copies the right selection to the left. Setting from Left does the reverse. Each Left/Right property returns the list stored under the matching key in all three dictionaries.